When both sides of a battle have a character with the same role id, the battle replay mixes them up. Damage numbers, intervene/protect targets and skill targets can be taken from the wrong side's character. Each lookup should pick the defender on the correct side.

Right now every lookup that ties an AttackEffect to a defender matches only on roleId. In Runner, the intervene case for attackType 201 looks up the protected defender with `a.roleId == ae.defenceRoleId`. `GetSlefDamages` filters `battleLine.list` only by `defenceRoleId`. Role ids are unique within a side but not across sides, so when left and right share an id the wrong snapshot comes back. The damage list then also picks up hits aimed at the other side's character. The effect already carries `defencerLeft` and the snapshots carry `isLeft`, so I add a side comparison to each of these predicates. I don't switch to some other key.

`GetSlefDamages` gets an `isLeft` parameter. Runner_Attack's call has to pass `defencers[0].isLeft`. The same roleId-only filters in Runner_Skill, Runner_Together_Attack and BaseSkillCost's defender check need the same fix. Other callers of `GetSlefDamages` probably exist and need a look. A test should build a battle line where both sides hold the same roleId with separate hits. It should then check that the damages and the intervene target resolve only to the intended side, and that type 7 entries are still skipped.